The terrain viewer window's code is nearly impossible to follow. Its private fields and helper methods have meaningless short names such as gbR, gal, gaw, gaX, gbT, gam and gbs, so it is hard to see which field holds the scene overlay, the 3D view, the surface model or the collected measure points. Reviewing or fixing measure, profile, layer and spin behaviour takes far too long. I want these members given descriptive names across every part of the window class, with no change to what the viewer does.

TerrainViewerWindow is a partial class spread over several files, and the fields it shares are named with two- and three-letter codes. In this part, gal is the 3D view (it has Camera, PickTerrain, SetOverlay, SetCamera, GoTo), gaw is the surface model (ElevationAt, Profile), gaX carries the scene geometry (CenterX, CenterY, BaseZ, Radius, Cell), gbR is the scene overlay (Labels, MeasurePoints, ProfileLine, SetView), gbr is the profile chart, gbT is the list of collected measure or profile points, gam is the text block that reports pick results, gap is the exaggeration slider, and gbw is the spin DispatcherTimer with gbX as its last tick time. Nothing here is wrong in behaviour. The cost is that every method needs decoding first.

I am renaming from what each member visibly does. gal becomes view, gaw becomes surface, gaX becomes field, gbR becomes sceneOverlay, gbr becomes profileChart, gbT becomes measurePoints, gam becomes pickLabel, gay becomes pickText, gap becomes exaggerationSlider, gbS becomes layerPanel, gbx becomes layerHeader, gbW becomes layers, gbw becomes spinTimer and gbX becomes lastTick. The set behind LayersOn and ShowLayer becomes hiddenLayers, the toggle mirrored by gbv becomes inertiaToggle, and the fields behind ActiveTool, MeasureResult and SceneTriangles get new names too. Those last names need to match the declarations in the other partial files. Two private methods get real names as well. The overload a(TerrainHit) becomes HandleToolPick, and its parameter becomes TerrainHit? because the body already checks for null and reports a miss. The overload A(Key) becomes HandleToolKey. I am not doing a full rewrite of every single-letter method such as M, m, N and the A overloads for geometry. Most of those are overloads of each other, and renaming them all at once widens the change beyond the shared state that makes the code hard to read.

Because the class is partial, field declarations and uses live in other files too. The accumulation code, the label-stamping code and the view-cube handlers all touch the same state, and every part has to be renamed in the same step or the build breaks. That includes gbR and gaw in the capture code, gal in SyncViewCube and SetAzimuth, and the handlers that call the look-applying method. Any reference I miss fails to compile, so the compiler is my main check for completeness.

The main hazard is collision. N already declares a local List named layers, and FinishProfile declares a local ISurfaceModel named surface. Once the fields take those names, the initializers refer to the local being declared rather than the field, so those two methods need a this qualifier or a different local name. The compiler should flag this, and I have to resolve it rather than leave it. A blind textual replace also reaches comments: the word "gap" in the NaN-strip comment in the segment builder is ordinary English and must stay.

The renaming also has to keep existing behaviour intact. The gbV and gaR mirroring, the ShowLayer round trip that ends when Add or Remove returns false, the 5%-of-cell finish test in the profile tool, and the clamp of elapsed spin time to 0.25 s all stay as they are. Only identifiers change in those bodies.

For tests, the existing behaviour is what to pin down. Two measure clicks should produce MeasureResult and reset on a third click. A profile click near the last of at least two points should show the chart and clear the points. ShowLayer should keep LayersOn and the checkboxes in step. SceneTriangles should reflect the overlay built in N. SpinStep should advance the azimuth modulo 360. If those pass unchanged after the rename, the refactor did what it should.